A condition on a variable whose formula contains an equals sign, for example a comment such as "3 [H = 3 m]", is not stored as written when it is added to an element's position through the conditions dialog. The value typed in the formula should reach the database exactly as it appears. Conditions can reference any variable, and comments with units or explanations often contain "=", so users can lose or corrupt their conditions without any warning. We also want a test that guards this, next to the existing one for adding a condition.

The existing test ConditionAddedToAnElementPositionIsStored builds an element with position "0701" and an element variable. It picks the element through OnExternalSelectionRequest, clicks its position in gvProjectElementPositions and opens the VarConditionsDlg. Inside the dialog it chooses the first entry of ddVariable, presses btAddCondition and then btClose. Afterwards it only checks that UseConditions is true on the stored ElementHasPosition. That confirms a condition was saved, but nothing checks what the saved Conditions text contains.

The likely cause is in the save path that builds the SQL update. When the new value is a string containing "=", it is appended to the statement as a raw fragment. That branch exists so callers can pass assignments like "ClassificationRow_PositionClassificationID=null, ClassificationRow_ProjectID=null". A Conditions string that holds a formula with "=" ends up in the same branch, so it is probably pasted into the SQL instead of being quoted as a value. I will limit the raw branch to property names that end in "Row" or equal "ProductGroup", which are the cases that really pass assignments. Every other string then goes through the normal quoting. Escaping "=" in the value, or changing every caller to mark raw fragments, would touch much more code than limiting the branch by name. I still need to check that no other caller relies on the raw path for a name outside these two forms. The same area clears the flag when the classification delete button is pressed. It should clear the classification columns instead, and a separate property-grid test covers that.

For the tests, I want the new case to go through the same route as the existing one. So I am moving the setup into a helper. It takes a position number, the variable and an action that runs inside the dialog before btClose, and it returns the ElementHasPosition link so each test can make its own assertion. The existing test keeps its dropdown-and-button action and its UseConditions check.

The new test uses position "0702" and a variable whose ValueString is "3 [H = 3 m]". It adds the condition by calling AddCondition on the dialog's varCondCtrl, which is what a double click on the variable does. It then reads the stored position back and asserts that Conditions ends with "|3 [H = 3 m]|H". That pins down that the formula text, equals sign and spaces included, and the variable name are stored verbatim. The test avoids depending on the earlier parts of the format that it does not control.